In the SinFile2 tag-editing methods, the local variable that holds the file content after the tag replacement is named `oldContent`, even though it holds the updated text that gets written back. Rename it in every copy so the name matches what it holds and readers are not misled.

Each of these methods builds `oldStr` and `newStr` from the tag and its values. It then reads the whole file at `sinPath` as UTF-8, calls `Replace(oldStr, newStr)` on the text, and stores the result in `oldContent`. Finally it reopens the file with `append` set to false and writes that variable back. The value is the replaced text, so `oldContent` names the wrong thing. A reader could easily think the method writes the original text back. The same pattern appears in three methods across the SinFile2 namespace, so I want to fix them all together.

Renaming to `newContent` pairs well with `oldStr`/`newStr` and changes no behaviour. I am deliberately not merging the duplicated methods or changing the read/write logic here. That would be a larger refactor. Since the change is only a rename, no new test is needed. Existing behaviour just has to compile and stay the same.